The generic electric heating generator wrapper reports wrong outputs after each heating step. Its auxiliary consumption figure comes out equal to the generator's efficiency rather than its real auxiliary consumption. Its final energy consumption is never accumulated into the per-energy heating totals, so electric heating adds nothing to those totals. Reading the upstream flow identifier also fails when the wrapper has no data object attached. The fix is for these outputs to reflect what the generator actually computes, so results are correct.

Right now the heating step calls m_Generateur_Ch.Run_Ch, then copies results back onto the wrapper. Waux_Pro is set from m_Generateur_Ch.m_Eta_eff, the same field Eta_eff reads four lines later, so auxiliary consumption just mirrors efficiency. Q_Cef_Ch[Id_En_Gen] gets += 0, so the energy bucket for this generator never grows. Both look like placeholders that were never finished. I'll take Waux_Pro from m_Generateur_Ch.Waux_Pro and add m_Generateur_Ch.Q_cons to Q_Cef_Ch. Eta_eff and the other copied fields stay as they are.

The Id_Fl_Amont getter reads pData.Id_Fl_Amont directly and breaks if pData is null. I'd rather not require pData to stay attached, so the constructor will store Id_Fl_Amont in a private field, and the getter will use pData when it exists and that field otherwise. Keeping pData first means behaviour stays the same whenever pData is present. Only the null case changes.

The same two placeholder lines exist in the core-side electric generator class, so I'll fix them there too. Otherwise the two paths would disagree.

A test should run one heating step with a known demand and check three things:
- Waux_Pro equals the inner generator's Waux_Pro, not its efficiency.
- Q_Cef_Ch at the generator's energy index increases by exactly Q_cons.
- Repeated steps add up in Q_Cef_Ch instead of overwriting it.

A separate test should check that Id_Fl_Amont still returns the constructor value once pData is cleared.